The cashier pages for water bills (jfjm), other income (qtsrbj) and balance top-up (ycfcz) misbehave when more than one person uses them. If a second cashier looks up a different account while the first is about to pay, the payment can be recorded against the wrong account. A balance changed elsewhere after a lookup is overwritten by a figure computed at lookup time, so money vanishes. And after the session has ended, these pages still save or show data instead of sending the user to log in. Each payment should land on its own account, adjust the current balance, and require a live session.

The payment page works in two steps. Button3 looks up an account from TextBox25 and fills in what is owed. Button1 then takes the amount in TextBox23 and records the payment, writing to client.ycf, data, paymaster and so on. Between those two clicks the page has to remember which account was looked up and what its balance was. The existing test only ever has one cashier and one untouched balance, so it cannot tell how that memory is kept. The final ycf of 0 comes out the same whether the balance is written as an absolute value or as an adjustment.

Cross-session mixing is my first concern. A second cashier is a separate login, with a separate session. If their lookup can redirect the first cashier's payment, then the remembered account probably sits somewhere shared by the whole application, such as a static field, and not in anything per-page or per-session. The companion tests in the customer and user editors point the same way. There, a second window opening another record must not change which record the first window saves. Session state alone would still break across windows of one browser. So the looked-up account should travel with the page itself, probably in its view state. After paying JFB1 while another cashier has JFB2 open, the paymaster row for JFB1 must have an mpayid ending in JFB1.

Second, the balance. The change given back, or the shortfall taken from the prepaid balance, and the top-up on ycfcz both seem to compute a new ycf from the value read at lookup, then store it. Any deposit made in between gets lost. The fix is to express the write as a relative update, adding or subtracting the delta in SQL against the current row, and not storing a precomputed total. For JFB1, the balance is 3 after the first payment. Adding 7 behind the page's back, then paying 19 against 22 owed, must leave 7, not 0. For JFF1 at 103, a +10 made elsewhere followed by a top-up of 1 must give 114. Any ycmx history row that records the before and after balances probably has to read those values at the time of the write as well. That still needs a look.

Third, an ended session. Opening closewin.aspx?action=2 in another window ends the session while the page's form stays open. A postback from that stale form currently seems to go ahead. Every handler that writes or reveals data needs to check for a logged-in user first and redirect to /login.aspx. For jfjm, that means no payment on JFB2, so its single unpaid data row stays unpaid. For qtsrbj, no qtdata row for JFE张. For ycfcz, the lookup must not echo the JFF1户 name. The check belongs on every postback, not only on page load, because the form was rendered while the session was still valid.

The test helpers need a way to open a second window that shares the cookie container, and a way to log out from it. Those belong in the Browser class. The same checks are worth adding for the other editors that keep a current record, such as khzlbj, sbinfobj, qtpricebj and yhglbj, which probably share the same pattern.

In this file, the tests should pin down four things. The payment lands on the right account despite a concurrent lookup. The change comes out of the current balance. A top-up adds to the current balance. Each of the three pages redirects to login and writes nothing once the session is gone.